In the frame-compositing (枠合成) effect settings, choosing a new frame colour through the colour dialog saves the colour but leaves the preview swatch panel showing the old one. The swatch should update to the chosen colour as soon as the dialog returns OK, so the user sees what they picked.

The link-label handler Effect_WakuGousei_linkLabelColor_LinkClicked loads the saved colour into Effect_WakuGousei_colorDialog, shows it, and on OK writes the dialog's colour only to Settings.Default.Effect_WakuGousei_colorDialog. Effect_WakuGousei_panel, which serves as the colour swatch, is never touched there, so it keeps showing the previous colour until something else refreshes it. The fix is to assign the chosen colour to both the setting and the panel's BackColor in that same OK branch with a chained assignment. A cancel must still leave both unchanged.

For the test, I'll extend the existing frame test. It sets the setting to Color.Red, triggers the link click under a modal handler that answers the colour dialog with OK, and checks that exactly one dialog titled "Color" appeared. Then it asserts that the panel's BackColor matches red. I compare with ToArgb, because a named Color does not compare equal to an ARGB colour of the same value. The existing DrawBorder assertions stay unchanged.